Three kitchen behaviours have no tests, and each depends on the order in which things happen. First, if the blender's button is tapped before any blade has been chosen, whatever already fell into it must still be blended to full. Second, an apple dropped in while the camera is travelling back from the table to the blender must leave the blender open and filled once the camera settles. Third, when the last leaf is pulled off a lettuce, its piece must fall into the bowl before the head disappears. I want tests that hold all three in place.

These three cases share one weakness: each turns on timing between systems. A press that comes before a blade is chosen, food that arrives while the camera is still moving, and a head that is removed once its last leaf is gone can each break when an unrelated system changes its update order. No production code is changing here. The job is to pin down the intended outcome of each scenario in KitchenTests, using the helpers the file already has: Blender, Asleep, Wake, Prefab, Plate, CameraAndView, Progress, Tap, Send, Food and BoxMesh.

For the blender, I set up an apple as OutsideFoodComponent and publish OutsideFoodComponentAdd. Then a slice with a SliceComponent of volume 10, a VolumeComponent and a ColorComponent is sent through OnTriggerEnter against the collider of the blender's AbsorbComponent. Only after that do I tap the StageToggle, with no blade chosen at any point. The risk is probably that blending waits on a blade choice and does nothing without one. I assert that the button is on right after the tap, and after 48 frames that CurrentCapacity is 800 and Percent is 1. Those values are what I expect a single apple to produce. If the fixture's data yields something else, the numbers need checking against the data folder rather than being forced.

For the camera case I add a table CameraTarget with a TweenCameraSequence of duration 1, plus a BlenderMushComponent with a DragComponent so the blender scene is complete. I let the camera settle on the blender view, send it to the table, and check that the blender is closed there. Then I set the target back to the blender and publish the apple right away, while the tween is still running. The edge case I care about is the blender opening or filling as the camera arrives, then being closed again because the transition finishes afterwards. So the assertions run after the camera reports CameraState.Idle: IsOpen is true and TargetCapacity is 800. I use TargetCapacity rather than CurrentCapacity because nothing has been blended yet.

The lettuce case needs a prefab whose only leaf holds one kinematic Rigidbody piece with a box mesh, a small PickForce, and a bowl whose InputAnchor sits away from the leaf, at (5, 2, 20). I register the prefab and a parent transform with SaladSystem and go to Salad Step1 Stage2, which should spawn a fresh head under that parent. I drag the leaf with a positive horizontal delta and end the drag.

The lettuce ordering is the important part. The leaf has to leave Leaves at once, but the head must not be destroyed yet. If it were, the piece under it would probably be destroyed with it and would never reach the bowl. So I check that the head still exists after 10 frames. After 30 more I check four things: the piece still exists, it is no longer kinematic, it has no parent, and only now is the head gone. I compare with Unity's overloaded equality, since a destroyed object is non-null in C# but compares equal to null.

The frame counts of 48, 65, 10 and 30 are tied to the current durations. They are picked to sit past each transition, not on its edge. If a test fails on timing alone, I should look at whether a duration changed before loosening the test.